The mosaic grid code hardcodes its dimensions as 8 rows and 4 columns, even though RowCount and ColumnCount already exist. A comment keeps them in sync by hand. Changing the grid size should require editing one place, not hunting for magic numbers.

Right now GenerateMosaic allocates the outer grid as a jagged array of 8 rows. FillGrid then gives each row a new int array of width 4 and fills every cell with -1, which marks cells still to be filled. The comment in FillGrid admits that 4 is meant to equal ColumnCount and that the caller sizes the outer array to RowCount (8). Nothing enforces that. If someone changes either constant, the literals go stale, and any code that walks the grid using RowCount or ColumnCount would read the wrong bounds. I'll use RowCount for the outer allocation and ColumnCount for each row, and trim the comment so it stops quoting the numbers.

FillGrid still takes its row count from the length of the array it receives, so it works for whatever the caller passes in. A test should check that the grid has RowCount rows, each ColumnCount wide, and all set to -1. The same cleanup is happening in the views, where the application bar opacity and background color move to shared constants.